When a reused buffer is longer than what `circle.pop_front` takes into it, the tail keeps characters from an earlier read. Callers turn the whole array into a String, so that stale text shows up in output. A shorter line after a longer one, for example, comes out with extra characters. The buffer should hold exactly what was taken.

Today `pop_front` checks the length bounds, resolves `len` (−1 means all items) and rejects a negative `start`. It resizes `d` only when `d` is Nothing or shorter than `start + len`. Then it copies `len` items from the front. If the caller passes a `d` left over from a bigger earlier pop, the array stays at its old length. Its slots past `start + len` still hold old data. The callers build a String from all of `d`, so that leftover data leaks into their text. Shell output is probably one such place: a long line followed by a short one would print the short line plus the end of the long one.

I could change every caller to track a length and slice. It is simpler to make `pop_front` leave `d` exactly `start + len` long. So I resize whenever the length differs, not only when it is too short. `ReDim Preserve` shrinks as well as grows and keeps the first `start` items. Shrinking to zero length is fine. The doc comment needs to state this new guarantee. A test should pop a long chunk into a buffer and then a shorter one into the same buffer, and check the exact resulting text. An exact-match check on the shell output, with a long line followed by a short one, covers this.